The code that turns the netsh network scan output into `Mynetwrokclass` entries is hard to read and review. Its locals are named `words`, `tts`, `bb`, `nb`, `nn`, `uu1`, `dd`, `stringArrayc`, `ee`, `ss`, `rr` and `jjc`, which say nothing about which line or field of the output each one holds. Anyone checking the offsets or token positions has to trace every variable by hand. The locals should have names that say what they carry: the output, its lines, and the SSID, authentication, BSSID, signal, radio and channel values. The parsing behaviour must stay exactly as it is.

Right now the method runs the command text held in `Properties.Settings.Default.netsh_wlan_show_network_mode_bssid` and splits the output on '\n'. It only reads anything when there are at least seven lines. It then walks the lines in steps of eight while `i + 7 < count`. A block counts only if the text before the first ':' of its first line equals "SSID" in a case-sensitive comparison. For a matching block, it reads the authentication one line down, the signal four down, the radio type five down, the BSSID six down and the channel seven down. Each value has its trailing '\r' cut off and is trimmed, and the six values go into a new `Mynetwrokclass` added to `networks`. The comments already explain this well. The variable names do not: `bb4`, `dd` and `ee` give no hint that they are the BSSID line, its space-separated tokens and the joined BSSID.

The problem is only naming, so this is a rename and nothing more. I'll use `output` and `lines` for the raw text and its split. `firstLine` and `firstLineFields` go with the SSID check. Then each value gets a triple of line, field and value, as in `ssidLine`, `ssidField`, `ssid`, with the same pattern for auth, signal, radio and channel. For the BSSID I'll use `bssidLine`, `bssidWords`, `bssidParts` and `bssid`. I'm keeping each intermediate step, even though several could be merged, so the token indexes and offsets stay just as they are and a reviewer can check the change is a rename and not a logic change.

The same code invites other fixes. One is to stop relying on fixed column padding, where tokens 12 to 17 make up the BSSID, token 4 is the signal and token 5 is the radio. Another is to stop splitting the channel line on ':' and taking field 4. Those would change which values come out for some outputs, so they belong in their own piece of work and not in a readability pass. I'm also leaving `cnt`, `count`, the `Mynetwrokclass` type name and its lowercase property names alone. Other code probably depends on that type, and renaming it would spread this change well beyond one method.

One detail to check is the object initializer, which will read `ssid = ssid`, `auth = auth` and so on. In an initializer the left side always binds to the member and the right side to the local, so this compiles and assigns the right values. Still, the new local names must not clash with a parameter or another local of the same name in the enclosing scope. `output`, `lines`, `ssid` and `channel` are all common names, so that needs a look before building. The same kind of cleanup runs through the neighbouring files: `ssidLine` becomes `outputLines` in the hosted network code, the counter parsing gets clearer names, `getroundoff` becomes `FormatRate`, and `MonitorHotspotStatus` becomes `RestartHostedNetwork`. Callers of those renamed methods need updating there, but this method has no such dependency.

Behaviour must be identical, including the edge cases the comments describe. Fewer than seven lines leaves the list untouched. A last block with fewer than eight lines is skipped. A block whose first line is not "SSID" is stepped over without reading the rest. A rename keeps all of that by construction, as long as every index (+0, +1, +4, +5, +6, +7, and tokens 12–17, 4, 5 and field 4) is carried over unchanged.

A test should pin this down with fixed sample output in place of the command result. That needs two well-formed eight-line blocks with CRLF endings and padding that matches the expected columns, plus a trailing partial block. The test should assert the exact SSID, authentication, BSSID string with its single spaces, signal, radio and channel added to `networks`, and that the partial block adds nothing. Running it before and after the rename shows the output has not moved.